Opening a contact from the mail address box always opens it as a server contact, even when the list holds it as a local one, so local contacts fail to open. Also, after a surname search has narrowed the surname box, picking an address no longer selects the matching entry there. Both should work.

Right now the contact-open handler scans the contact list for an entry whose "LastName, FirstName" equals mailadr.Text. It takes that entry's ContactId and then calls POPContactDetail(text, true), whatever the contact is. The Contact objects carry IsServerData, so I can remember that flag along with the ID and pass it through. I keep true as the default, so the call stays as it is when the list says nothing else. The call only happens when a match was found anyway. This probably needs the same handling wherever else POPContactDetail is called with a hard-coded true.

The second problem is in the selection-change handler. It sets tnachname.SelectedIndex from mailadr.SelectedIndex and swallows any exception. After a name search, ctList and tnachname hold only the hits, so the index either points at the wrong row or falls out of range and the error is silently swallowed. One option is to look up the entry by name inside the filtered list. The simpler one is to put ctList back to ctListalle and refill tnachname from mailadr.Items, so both boxes line up again. I only refill when ctList differs from ctListalle, so normal selection does not rebuild the list. Tests should check that a local contact opens with false, and that after a search, picking an address selects the same name and loads its contact.